Deleting a critical path and then creating a new one should never give the new path the deleted path's TA number. Today number reuse is possible or at least unchecked. Numbers should behave like SQL Server identity values: once handed out, they are never issued again.

The existing delete test saves a critical path for order 701 and removes it with DeleteCriticalPath. It then checks that tblCPhdr, tblCPdtl and tblCPuserdtl hold no rows for that TANo and that the order's TAStatus is back to "N". Nothing covers what happens next. If InsertCriticalPath picks its number from the rows that still exist, probably something like a MAX plus one over tblCPhdr, then deleting the highest path frees its number to be handed out again. Old references to that TA number would then point at a different path. SQL Server's identity never goes backwards, so callers probably assume numbers are not reused.

The numbering source needs to be checked, and if it is derived from the current rows, switched to a counter that keeps advancing after deletes. I'll extend the delete test: after the delete, insert a fresh path with TANo 0 for the same order 701 and assert that the returned number is greater than the deleted taNo.